Answers given on the questionnaire screen are lost. A patient's copy of a set can be saved, but not the number typed, the list entry chosen or the yes/no pick, and not the ticks. We need answers and ticks to be saved with the patient's sets and come back on reopening, so recorded findings survive.

KarteConsult keeps the answer only inside whichever control its mode uses. In number mode that is textBox数値入力, in list mode comboBox1, and in yes/no mode the two radio buttons. The tick, IsChecked, can be read but not set. So KarteMonsin has no way to pull an answer out of an item when it builds a Set, or to put one back when it loads one. I want a single string property, Answer, that switches on _EditMode. Callers should not need to know the mode. I also need a setter on IsChecked.

Some edge cases need care. A list answer that is no longer among the choices gives IndexOf −1, which clears the selection instead of failing. A yes/no item with neither button on reads back as "". Sets saved before this change have no answer, so a null value must leave the control alone. KarteMonsin needs to copy Answer and Checked both ways, and Data needs to persist them as attributes. A test should answer each kind of item in a patient's set, save and reopen it, and see the same answers and ticks.